The texture-coordinate lookup in this file still reads the ordered child collection of `PreludeScript` under its old name, `Connectors`. That collection now has a different name, so the lookup has to follow the rename. The goal is for the project to build again while resolving texture coordinates exactly as it does today.

The method takes `ExtDir` as a `PreludeScript`. If the collection's `Count` is greater than `script`, it picks that entry as `originDest`. It returns `TexCoords` when that entry is an `IfExpr`. Otherwise, if the entry is itself a `PreludeScript` with at least one child, it checks whether the first child is an `IfExpr`; if not, it returns null. The logic is sound. The only problem is that it still uses the collection's old member name. Related renames elsewhere (for example `HasPh`, `_config`, `_metaRequestClass`) suggest a wider naming pass, so `Connectors` probably now appears as `CommandCaches`.

I will only swap the member name at the four places it is used. The bounds checks stay exactly as they are: `Count > script` for the indexed read and `Count < 1` for the nested read. The two-level search depth also stays the same. The comment can keep saying "connector" because it describes the role, not the member.

I still need to search the project for any other uses of `Connectors` on `PreludeScript`. A test should pin down the three outcomes: the direct `IfExpr` case, the nested first-child case, and null when `script` is out of range.